Other code in the virtual camera layer refers to protocol values under different names. Examples are a BGRA GPU-copy frame slot, capability states such as none, engaged and declared, a D3D11 texture handle kind, and configured, ready and error states. These names do not resolve against the current enums. Those names need to compile and map to the existing wire values, and an error state needs to exist.

Right now the protocol enums define one name per value. VCamFrameSlot has Cpu0, Cpu1 and Gpu. VCamGpuCapability has Unknown, GpuOk and NeedCpu. VCamProtocolHandleKind includes DxgiNtHandle. VCamProtocolState has one member ahead of Starting, then Starting = 1 through Stopping = 3. Callers written against a different vocabulary fail to build. The fix that touches the least is to add enum aliases that point at the existing members: BgraGpuCopy = Gpu, None/Engaged/Declared = Unknown/GpuOk/NeedCpu, D3D11Texture = DxgiNtHandle, Configured = Starting, Ready = Running. That keeps the numeric layout and the wire format unchanged. Renaming the members would break existing users.

Error has no existing counterpart, so it gets a new value, 4. Any switch over VCamProtocolState probably needs a look so it handles Error. Because aliases share values, ToString and switch labels only see one of the duplicate names, so nothing should branch on the alias name. A test should pin every alias to its underlying integer and pin Error to 4.